Online mode currently covers only the server leaderboard. Quick match and playing a friend cannot actually connect two people: the match screen has no one to talk to, so only practice against the bot works. We want those two modes to open a real-time match with one opponent through Google Play Games. Quick match should pair with any waiting player. Play-a-friend should accept a pending invitation, or pick up an open one, or else let the player invite someone. The game needs to send moves, receive the opponent's moves, and notice when the opponent drops out.

Today the multiplayer manager is a MonoBehaviour singleton. All it does is fetch and hold the leaderboard: it keeps a list of LeaderboardData, a data-ready flag, and returns the scores on request. Its own header comment says the real-time match, meaning rooms and messages, is not there yet. The match logic on the other side is growing. It has a static MessageQueue, an InvitationId, and a Start that calls into the manager to begin a match for any mode other than PlayBot. So the manager has to provide that entry point, plus a way to send, to leave, and to report connection state.

I'll make the manager itself implement RealTimeMultiplayerListener from the Play Games plugin. A separate listener object would be the other choice, but it would split state that belongs with the single room the manager owns. The callbacks only need to set two flags, m_bConnected and m_bOpponentLeft. OnRoomConnected sets connected to the success value and opponent-left to its inverse, so a failed setup reads as the opponent gone and the logic can end gracefully. OnPeersDisconnected clears connected and sets opponent-left. OnLeftRoom only clears connected. Setup progress and peers connecting need nothing for a one-opponent room.

StartMatch resets both flags first. For QuickMatch it creates a quick game with exactly one opponent and variant 0. For a friend match there are three cases. If an invitation id is already stored, the player accepts it and the stored id is cleared, so the next match doesn't reuse it. Otherwise the player fetches all invitations. If there are any, the first is stored and StartMatch is called again, which lands in the accept case. If there are none, the invitation screen opens so the player can invite a friend. Routing through the stored id keeps a single accept path.

Incoming messages are decoded into MultiplayerMessage and appended to MultiplayerLogic.MessageQueue, which the logic drains on its own update. Decoding can fail on a malformed payload. I expect the constructor to throw ArgumentException then, though I still need to check that. Rather than let that escape a plugin callback, I'll catch it and log a warning with the byte count. Send does nothing unless connected, so late moves after a disconnect don't reach the plugin. Sends are reliable, because score and decide messages must not be lost. GetOwnId exposes our participant id. The logic probably needs it to break ties when deciding the leader, given the IsLeader test that compares ids.

Edge cases: a disconnect during setup shows up as a failed OnRoomConnected, and that sets opponent-left. LeaveRoom clears connected before telling the plugin, so no send can slip in between.

Tests can't reach Play Games directly. The bot paths and IsLeader are covered in the logic tests. The relay-driven test should confirm that a received payload lands in the queue, that a bad one is dropped without throwing, and that a peer disconnect shows through OpponentLeft.